Plan children do not show their selection and inactive state properly. A selected child should be drawn in the highlight color, and an inactive child in a pale version of its color. Today the line color reacts to other drawing flags instead, so users cannot reliably see which child is selected or inactive.

The line-color code starts from lineProperties.LineColor. It switches to DrawUtil.HighlightColor when V2DObjectDrawingFlags.Highlighted is set, and it passes the color through DrawUtil.PaleColorFrom when V2DObjectDrawingFlags.Pale is set. The comment right below talks about Inactive being applied after Selected, so the comment and the flags it names do not agree. I take the comment as the intended behavior: selection sets the highlight color, and inactivity pales whatever color results. That way an inactive selected child comes out pale highlight. So I check the Selected and Inactive flags and leave the order and the color helpers as they are.

Other flag checks in this class and other plan-child drawers probably mix these names up the same way, so I still need to look through them, and at whatever sets Highlighted and Pale. A test should cover all four combinations. No flags gives LineColor. Selected alone gives HighlightColor. Inactive alone gives pale LineColor. Both give pale HighlightColor. It should also confirm that Highlighted or Pale on their own no longer change the line color.